Drawing and tween code across the game refers to textures and tween properties by bare integers. Examples are `_assets[13]` for the game sprite sheet, and `2`, `1` or `0` for the tween channel in `Tween.to`. Nobody reading the board/pin drawing code can tell what 13 or 2 means without opening the asset loader or the accessor source, and a reorder of the asset list would silently break every site. These sites should name the sprite sheet and the tweened property they mean. Behaviour must stay exactly as it is today.

In this board class, Draw renders the plate or pin board, then either the pins (`image_pin`) or the brownie plate pieces. Every sprite is taken from `GamePlay.Instance._assets[13]`, with a source rectangle looked up in `GamePlay._sprites[name]`. A comment already tells the reader that both boards "sit in the atlas at _assets[13]". That comment exists only because the number says nothing on its own. When a cake piece is removed, a `Collect` is built with the literal `13` as its texture index. When the board is hit, `_tween` and `_tween_pin` are kicked with `TweenEngine.Tween.to(..., 2, duration)`, and 2 is the accessor channel that moves both X and Y back to zero.

The problem is readability, not a behaviour bug. 13 and 2 are magic numbers. The same 13 appears in other screens as `_textures[13]` for power-up icons, and other tweens use 0, 1, 3 and 5 for different channels. If someone inserts an asset before index 13, or renumbers accessor types, each caller is wrong, and nothing flags it.

I'll use named values for both. For the texture, I'll cast a `TextureAtlases.GameSpriteSheet` enum member to int. The `_assets` array and the `Collect` constructor stay int-indexed, so nothing else in their signatures needs to move. For tweens, the `Vector2Accessor` constants in `TweenAccesors` name the channels: `XY` replaces 2, `Y` replaces 1 and `X` replaces 0. The casts are kept explicit rather than overloading `Tween.to` or `Collect`, because the engine API takes an int tween type and I don't want to touch it. I also considered a local `const int SpriteSheet = 13` per class. That would leave one copy per file, which is exactly what goes stale, so I'm not doing it.

The values have to match exactly. `GameSpriteSheet` must equal 13 and `Vector2Accessor.XY` must equal 2, or the board draws the wrong texture and the bump animation moves the wrong component. I'll check the enum and accessor definitions before swapping call sites. I'll also confirm that `Vector2Accessor.XY` is usable where `Tween.to` expects its type argument, either as an int constant or by casting the way the other callers do.

The same substitution goes everywhere the pattern appears: level-page power-up icons using `_textures[13]`, the booster purchase popup, the panel slide-in with accessor 1, the reward banner with accessor 0, and the collect/point animations. The point animations tween a `TweenTexture2D` rather than a `TweenObject`, so they take `Texture2DAccessor` values (`SCALE_XY`, `OPACITY`, `POS_XY`) cast to int instead of the Vector2 ones. I'll rewrite the comment above the board draw so it describes the sprite sheet instead of quoting an index, and leave the scale notes (0.5 plate, 0.67 pin board) as they are.

For testing, the key fact to pin down is `(int)TextureAtlases.GameSpriteSheet == 13`. A check should also assert that `Vector2Accessor.X/Y/XY` are 0, 1 and 2, and that `Texture2DAccessor` maps `POS_XY`, `SCALE_XY` and `OPACITY` to 1, 3 and 5. Beyond that, a visual check is enough. Pin boards and plates should render with their pins, removed cake pieces should fly toward the goal with the right sprite, and the hit shake should still ease the board back from 10 px and the pins from 15 px.